Members used throughout the document editing forms have names that say nothing: the application title shown as the message box caption, the check for whether a line-detail dialog saved anything, the image loader's calls, and helpers that delete journal entries or check whether a document is in use. Anyone reading a validation branch or delete path has to look up each member to follow it. I want these members to have names that describe what they do, used the same way by every caller. What users see and how the forms behave must not change.

In this form each informational or confirmation MessageBox uses AppInfo.acnk as its caption. After the line-detail dialog closes, ResetToEditMode runs only when dialog.aptt() returns true. The image loader is called as uxx in two unrelated places. One call takes an item code, a picture control and a label, to show the item's preview next to the grid. The other takes only the category editor's value before the account lookup. Nothing in those names tells a reader which is the caption, which reports a committed change, or what either uxx call does.

The fix is renaming, with no change to logic. AppInfo.acnk is clearly the product name used as the dialog title, so it becomes ProductName. aptt answers "did the dialog commit a change", which the comment beside it already describes, so HasCommitted fits. The other forms that change with this one use the same names: their message boxes switch to AppInfo.ProductName, aeyl becomes DeleteJournal where a document's journal is cleared into a batch before reposting or deletion, and the validator's pup becomes CheckUsage. The whole rename has to land at once so the project still compiles.

I could keep the old members and add descriptive wrappers next to them. Then two names would exist for the same thing, and new code could keep using the opaque one. Renaming in place, and updating every caller, leaves a single name. This matters most for uxx. It is really two overloads that do different jobs, so no single descriptive name covers both. I split them by purpose: the three-argument form that fills the preview becomes ShowPicture, and the single-string form, called with the category editor's value before the lookup, becomes SetBranch. I am inferring that the string is a branch or category key from the call site. I will check the loader body before settling on the name.

Splitting an overload needs care. When both versions share a name, the compiler picks one by argument count. After the split, each caller has to be moved to the method that matches its arguments, or it will stop compiling. Some callers may already pass convertible arguments, and I need to make sure none ends up calling a different method than before. A project-wide search for uxx, aptt, acnk, aeyl and pup should find every use, including the other forms that change with this one, such as the other document editors and the voucher entry form. I am leaving other unclear names alone in this pass: AccountTypes.accn and acco, Messages.uys, and the StringResolver.sen lookups. I am also not changing any message text or message box icons.

Behaviour should be exactly the same. Captions keep showing the same product string, the detail-dialog refresh still depends on the same boolean, and the preview and branch setup get the same arguments as before. DeleteJournal and CheckUsage keep their signatures and their ref batch semantics, so batch order and the single commit in the delete path stay as they are.

Testing is mostly a clean build plus a few checks. Message boxes in this form and the others still show the expected caption. Closing the line-detail dialog without saving leaves the grid as it was, and saving triggers ResetToEditMode. Selecting an item row still fills the preview picture and label. Changing the account type still uses the category value before the lookup. Deleting a document still clears its journal in the same batch, and saving a stock count still reposts both direction journals.